The galaxy link code, where it determines whether a link can be picked and what colour it is drawn in, is cluttered with explicit casts that do nothing. The active player's empire is already converted with `as MajorEmpire` and then cast again to `Cyrotor.Unity.Game.Empire` before being passed to the exploration state lookup. Similar redundant casts appear elsewhere in the client code. They make these lines long and hard to read, and they hide what is actually passed. Please remove the redundant casts so the code reads plainly, with picking and colouring behaving exactly as before.

In GalaxyLink, four places ask an exploration object for its state: the link's own state and both extremity nodes' states in the picking logic, and the link's state again when choosing the link colour. Each call takes the active player controller's Empire, applies `as MajorEmpire`, and then wraps the result in an explicit cast to `Cyrotor.Unity.Game.Empire`. `MajorEmpire` is probably a subclass of that Empire type, and `GetState` probably takes that Empire as its parameter. If so, the outer cast is an implicit upcast written out by hand. It adds noise and changes nothing. The same kind of cast shows up elsewhere, for example on `PlayerController.Empire` assignments, on null literals and on enumerator returns.

I will drop only the outer cast and keep `as MajorEmpire` unchanged. That keeps the current behaviour when the active empire is not a major empire: `as` yields null, and a null upcast is still null, so `GetState` receives the same argument in every case. I considered removing the `as MajorEmpire` as well, but that would pass non-major empires through instead of null. That is a real change in behaviour and does not belong in a cleanup.

The main risk is overload resolution. If `EntityExploration` has more than one `GetState` overload that a `MajorEmpire` argument could match, removing the cast could select a different method. I still need to check `GetState`'s signatures before relying on this. The same check applies to the casts removed in the other files. For example, `Register` and `Unregister` on the entity repository target could have overloads that the interface cast was choosing between.

A test should pin down that link picking and link colour give identical results before and after. That includes the case where the active player's empire is not a `MajorEmpire`, so null reaches `GetState`.